When the user cancels the "overwrite the old configuration?" question in New or Open, the program forgets which file is in use, even though the configuration stays. Cancel should leave everything as it was. That includes the current file, so a later Save still writes to the same file.

Four places ask whether an existing configuration may be overwritten or saved first: the New handlers and the Open path. In each one, the Cancel branch clears this.CurrentFile before returning. The configuration and the info page stay untouched, but the file name is lost. After that, the window title and a plain Save probably no longer point at the file the user was editing. Cancel is meant to abort the action, not to detach the work from its file.

The fix is to drop the CurrentFile reset from those four Cancel branches and keep the early return. I won't move the reset elsewhere. The Yes and No branches already decide for themselves what happens next. The tests should pin this down. After Save as, a Cancel on New must leave CurrentFile equal to the saved path, and the info page text must not change. They should also check that the overwrite question's text is what the user saw.